When installed-software membership rows are loaded, the member program is matched by product code alone. The lookup therefore links to the first program with that code on any computer, not the one being processed, so a member can be attached to the wrong machine's software. Membership should resolve only against programs installed on the same computer.

Today the lookup that resolves a member program selects NetworkResourcesInstalledSoftware.ID where the uppercased ProductCode equals the supplied code, and it takes only the first row read. Any computer that has the same product installed can supply that first row. The resolved InstalledSoftwareMemberID can then point at another computer's record. The table also lists NetbiosNameID as an identity column next to InstalledSoftwareID and InstalledSoftwareMemberID, even though the program row already belongs to a specific computer.

I'm adding a NetbiosNameID condition to the same query, bound to param.ID, so the match stays on the computer being processed. The other route the code suggests is to keep NetbiosNameID in the identity columns to tell rows apart. That only keys the bad link; it doesn't stop it from being made. So I'm dropping NetbiosNameID from identityColumns. Program plus member program identifies a row, because the program row names the computer.

I still need to check whether anything else reads or writes NetbiosNameID on the membership rows, and whether the typed datatable depends on it as a key. A test should set up two computers with the same product code and check that each membership resolves to the program on its own computer. It should also cover a computer that lacks the product, where nothing should be read.